The room card in the desktop lobby fails to cancel matchmaking. When the owner clicks the queued button ("取消排队"), or presses Return or Space on a joined card during a ready check, the room is supposed to leave the queue, but it stays queued. Users have no working way to back out of a queue from the card. Both paths should actually cancel the queue.

Both cancel paths on the room card send the command string "cancel" through session.CommandAsync. The first is the owner's start button: when current().Queued it labels itself 取消排队 and sends "cancel", otherwise "start". The second is the Return/Space handler on a joined card: during READY_CHECK it sends "cancel", otherwise "start" for the owner and "leave" for everyone else. The queue is not being cancelled, so the lobby side probably expects the command name "cancel-queue" rather than plain "cancel". I'll confirm that against the server command set before changing anything. I want to fix the string where it is sent. Mapping "cancel" to "cancel-queue" inside CommandAsync would hide the mismatch for every other caller, and the other verbs, "start", "leave" and "join", already go out unchanged.

Both call sites need the new name, and so does the comment above the keyboard handler, which spells out the command. That comment also says an owner pressing Return in READY_CHECK cancels rather than starts, and that ordering stays as it is. The test should sign in, join a room, start so that the room is queued, refresh, and then send the same conditional the button uses: "cancel-queue" when Room.Queued, otherwise "start". After another refresh it should assert that Room.Queued is false. That pins the exact command string the card relies on.